In setStateFromState, the result variable is called `flag`, which gives no hint of what it means. It should be renamed so that it reads as whether the state was set. Behaviour must stay exactly the same. This matches a wider cleanup of vague names like `flag`, `num` and `tt` across the business-logic layer.

setStateFromState starts with a local boolean set to true. It compares the type of currentState with the type of fromState, not the instances. On a mismatch it logs the SourceConflictToCurrentStateFormat message and sets the boolean to false. Otherwise it takes the else branch. In both cases it then logs the current state description and returns the boolean. The returned value means "the transition was applied", but the name `flag` hides that. So I am renaming it `isSet`, consistent with `isListed` and `isSaved` elsewhere in the same cleanup. I considered returning early on the mismatch instead. I am not doing that, because the trailing CurrentState log must still run on both paths.

This is a local rename only. The signature, the log calls and the type-only comparison stay as they are, and no callers change. No new test logic is needed. An existing test should still confirm that a mismatched fromState type returns false and a matching type, even from a new instance, returns true.